The Udon extern wrapper modules name their exception out-slot `intPtr` in every native call. That name says nothing about what the variable holds. It also sits next to `intPtr2`, which is the real return value, so it is easy to hand the wrong pointer to `RaiseExceptionIfNecessary` or to the result conversion. Some comments even refer to "intPtr" as the place the exception lands. I want the slot's name to say plainly that it carries a native exception, applied consistently across the wrapper modules. Behaviour must not change.

Every wrapper method in this module follows one pattern. It checks that the wrapper has a native object, zeroes a local, and calls `il2cpp_runtime_invoke` with that local passed by ref. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the local before touching any result. For the `Name` getter, the parameter-count method and the delegate lookup, the result lands in `intPtr2`, and the exception slot is called `intPtr`. The constructor and the `__ctor__System*__SystemDecimal` operations discard the return value, but they use the same `intPtr` slot.

The trouble is in the names, not the logic. `intPtr` and `intPtr2` differ only by a suffix, yet they mean opposite things: one is a possible error and the other is a possible value. A reader checking that the exception is raised before the result is converted or unboxed has to trace which is which every time. Comments in sibling modules already talk about the exception being "written to intPtr", which shows the name has leaked into the documentation.

I considered renaming both variables, for example giving `intPtr2` a result-like name as well. The return local varies from method to method, though. Here it is `intPtr2`, and in the AudioSource module it is already `value`. Some methods have no return local at all. The slot that is uniform in purpose everywhere is the exception out-parameter, so renaming only that one to `exception` gives the clearest consistent signal with the smallest edit. I am leaving `intPtr2` alone on purpose, so the change stays a single mechanical rename that is easy to review across many files.

Edge cases are few because this is a local rename. I need to check that no method already has another local or parameter called `exception`. The parameters here are `heap`, `parameterAddresses`, `externFunctionSignature`, `componentGetter` and `blacklist`, so there is no clash. The initializer stays the same in each file: `default(IntPtr)` here and `IntPtr.Zero` in some siblings are both zero, and I won't mix the two styles. Each method has three uses to update: the declaration, the `ref` argument and the `RaiseExceptionIfNecessary` call. Missing one would either fail to compile or leave a stale name behind. Either way it is caught quickly, but I will sweep each method fully.

Beyond this file, the same pattern runs through the other extern modules: ParticleSystem LimitVelocityOverLifetime, Transform, AudioSource and more. They all need the same rename so the convention holds project-wide. Comments that mention `intPtr` by name, like the AudioSource one, must be reworded to say `exception`. The explanatory comments in this file describe behaviour rather than the variable name, so they can stay as they are. Any other text that refers to the slot by its old name probably needs a search as well.

Behaviour should be byte-for-byte the same, so there is nothing new to assert. Existing tests that exercise the wrappers should still pass. The useful checks are to build the project and to run one call whose native side throws, confirming it still surfaces as a managed exception before the result is converted. One call that succeeds should show the result still comes from the return pointer. Covering the parameter-count path as well would confirm the unboxed int is still read from the return value and not from the exception slot.